The monster class is hard to read because of clutter: casts that restate a value's existing type, single-use temporaries such as the "curentWave" local and the child-name string, and a vague local called `num` in the go-back handler. The move, look-at, slowdown, reward and spawn code needs to read cleanly before anyone changes it further. Tidy this class so it shows intent directly. Movement, rotation, slowdown, step-back, kill-reward and body-switching behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay.

The class is full of defensive casts. `moveSpeed` is cast to float wherever it is used in `LookAt`, `MoveTo` and the slowdown handler. `rotateSpeed` is cast to float again when each rotation step is worked out. `prizeMin` and `prizeMax` are cast before `Random.Range`, `added.WaveToAppear` is cast to int in the wave check, and the target's `health` is cast to float before `DoDamage`. There are also throwaway locals: `str_temp` builds the child name and is used once, `curentWave` copies `AppState.CurrentWave` only to pass it on, and `tempHealth` exists only to feed `DoDamage`. `GoBack` unboxes the message data into `num`, which says nothing about what the number means.

My plan is to drop the casts, inline the single-use temporaries and rename `num` to `stepsBack`. That name matches how the value is used: it is compared with `_pathCounter` and subtracted from it to move the monster back along `_path`. Every cast removal rests on the assumption that the cast is a no-op, so I need to check the declared types before I remove each one.

If `moveSpeed` or `rotateSpeed` were double, removing the cast would make `step` a double expression assigned to a float, and it would stop compiling. `_normalSpeed = moveSpeed` and the reassignment of `moveSpeed` have the same exposure. So I must confirm both fields are floats in this class or in `Unit`. The more dangerous case is `Random.Range`. Unity has an int overload with an exclusive upper bound. If `prizeMin` and `prizeMax` turn out to be ints, dropping the casts would quietly change the reward distribution and still compile. They must be floats for the cast to be redundant. `WaveToAppear` is similar: if it is an enum, `CurrentWave - added.WaveToAppear` will not compile, so it needs to be an int. `health` has to be float, or at least implicitly convertible to whatever `DoDamage` takes.

The one change that is not purely cosmetic is the occupied-cell check. Today it compares `(object)prevCell != (object)cell`, which is reference inequality. Writing `prevCell != cell` binds to any `!=` operator that the cell type overloads. If the type is a struct with no operator, the new form will not compile. If it defines value equality, the meaning changes from "a different instance" to "a different position". I need to look at that type. If it has no overload, the two forms behave the same. If it does, comparing by coordinates is probably what the condition intends anyway: clear the previous ground cell when the monster has moved to another cell. I will still treat that as a decision to confirm, not a free rewrite.

The inlining is safe as long as evaluation order and side effects stay the same. The child name is still built from `BaseName`, "_0" and `newIndex` before `GetChild` is called. `AppState.CurrentWave` is still read at the same point, after `HideBody`. The `GetComponent<Unit>().health` lookup happens at the same moment as before. The redundant double blank line around the old `curentWave` goes away as well. Nothing outside this class should need editing, since no signatures change.

For verification I would pin down the behaviours most at risk. The kill prize must stay a continuous value between the bounds and must not become integer-valued. A slowdown of a given exposure percentage must reduce `moveSpeed` by that fraction, and a second hit during the slowdown must not compound it. `GoBack` must reset to `_path[0]` when `stepsBack` is at least `_pathCounter`, and otherwise move back exactly `stepsBack` entries. The previous ground cell must still be released only when the monster actually enters a different cell.